Reading EventoDescricao on a record crashes with a NullReferenceException when its Evento code has no match in MVXML.ListaEventos. That can break any listing or grid that shows the description. An unknown event should just give an empty (null) description instead of throwing.

EventoDescricao looks up the entry in MVXML.ListaEventos whose Codigo equals Evento using FirstOrDefault, then reads Nome straight off the result. When no entry matches, FirstOrDefault returns null, so the property throws. The doc comment even records this behaviour. An Evento that is null, empty or out of date therefore takes down whatever is reading the property, and a binding or report is probably the usual caller.

The smallest fix is to use the null-conditional on the lookup result so the property returns null when nothing matches, and to update the summary to say so. I could substitute an empty string or the raw Evento code, but returning null keeps the meaning "no description" and lets callers pick their own fallback. The case where ListaEventos itself is null is left as it is. A test should check that an unmatched Evento gives null, that a null Evento also gives null, and that a matching code still gives its Nome.